The profile service still compares response statuses against `CtStatusCode.Error`. The regenerated status enum names its failure case `Fail`, as other services in the client now use. Profile creation, listing, update and setting the date of birth need to keep reporting server failures through `InfoMessage`, and the code has to build against the current status codes.

Today the profile calls (CreateProfileRpcAsync, GetProfilesRpcAsync, UpdateProfileRpcAsync, SetMyDateOfBirthRpcAsync) check `response.Status is CtStatusCode.Error`. Unlike the other exchanges, which use Meta, the profile endpoints signal errors through Status and InfoMessage. The status enum now uses `Fail` for the failure case, and the org and product services are moving to `CtStatusCode.Fail` and `Ok`. So `Error` probably no longer exists and these checks either fail to compile or test the wrong member. The simplest fix is to compare against `CtStatusCode.Fail` in all four places.

I could turn the check around and use "is not Ok", as the org create path does. That would treat any unknown or default status as an error, though, and that changes behaviour. I prefer to keep the plain failure match. The error path should go on returning `InfoMessage` exactly as it does now. A test should feed each call a response with Status set to Fail and check that the result carries InfoMessage. It should also check that a successful response still maps to the profile.